When a run ends and the game offers a continue, the ContinueIAP button on the ask-for-continue screen is not set up from the actual continue price unless something calls the setup by hand. It stays on its default Pack1. The button should offer the smallest pack that covers the missing coins every time that screen appears.

Today the ContinueIAP button is created on the AskForContinue view with IAPBtn.IAPType.Pack1. Nothing ties GameController's setContinueIAPBtn to the game actually reaching the ask-for-continue state. The store test only passes because it sends that message directly with "send GameController setContinueIAPBtn ContinueIAP". In real play, the pack depends on whether someone remembers to trigger it. I want the setup driven by the state transition itself. I'll keep the IAPBtn that Pack returns and subscribe to GameController.OnGameStateChanged. Whenever the new state is askForContinue, I call _gc.setContinueIAPBtn with that button. This is better than calling it once at build time, because continuePrice can differ between runs.

The test should stop sending the message by hand and reach the screen the real way. It clicks TapToStart, waits 11, and asserts that "show" reports "state: askForContinue". Then it checks the pack for each continuePrice: 100 gives Pack1 and 50000 gives Pack2. The comment should now say the purse is empty. With an empty purse the whole price is missing, which is probably why these thresholds hold. The wait length likely needs a look if run timing changes.